The serial read path for the PrisaDex737 device is unreliable. A read can come back with fewer bytes than requested, and the missing bytes silently become zeros that callers treat as real data. On open, if sending the initial empty line fails, the port is left open with no cleanup. Also, if a write fails before the data-received event generator exists, the error handler can throw a null reference and hide the real exception. Reads should return only real data, and failures should clean up and report the true error.

Today the read method calls port.BaseStream.Read once under lockObject and ignores its return value. Stream.Read may return fewer bytes than asked for, so the tail of the buffer stays zero and the caller can't tell padding from data. I'll loop, advancing an offset by each return until count bytes arrive or Read returns 0. If the stream ends early, I'll shrink the buffer to the bytes actually read, so callers get a shorter array rather than zeros. I chose to return the partial data rather than throw, because the timeout and IO exceptions already go through the existing catch blocks, and a zero return just means no more data.

In the write error handlers, DataReceivedEventGenerator.Stop() runs on ObjectDisposedException, InvalidOperationException and IOException. The generator may not exist yet, for example during the first write right after OpenPort. Then the call throws a NullReferenceException and LogAndThrow never runs, so I'll use a null-conditional call. In the open path, if Write(string.Empty) fails, I'll dispose the port under the lock and rethrow, so no half-open port is left behind.

Tests should cover these cases:
- A stream that delivers data in small chunks returns the full buffer.
- A stream that ends early returns a shorter array.
- A failing first write disposes the port and surfaces the original exception.